The empty paragraph that marks a section break can shrink under the saved empty style's line spacing until the break is hard to see. When the alternate display state is on, that paragraph should use a fixed section-break spacing so the break stays visible. When the state is off, it should go back to the saved empty spacing.

The handler already keeps the saved spacing for empty paragraphs in emptyLineSpacingRule and emptylineSpacing, and it has a SectionBreakLineSpacing value. What it lacks is a way to apply either one to the empty paragraph of a particular break element. I look the paragraph up by key code with getBookmarkForKeyCode and return quietly if there is no bookmark, because the element may be gone. In the alternate state I set wdLineSpaceExactly and SectionBreakLineSpacing. Otherwise I restore the saved rule. I write LineSpacing only when the rule actually uses a value (Exactly, Multiple, AtLeast), because assigning it under single or double spacing would probably change the rule Word reports.

Callers still need to invoke this when the alternate state toggles; I need to check which code owns that state. A test should confirm three things: toggling on and then off gives back the original rule and spacing; a saved single-spacing rule keeps its LineSpacing untouched; and an unknown key code does nothing.